The swipe handling in the camera controller stores the snapped swipe direction in a variable called `temp`. This name says nothing about what the value is, so the yaw and pitch branches that test its `x` and `y` are harder to read than they should be. Give the local a descriptive name. Camera behaviour must stay exactly as it is.

When a touch qualifies as a swipe (swiping is enabled, the gesture is flagged as a swipe, and the distance exceeds `minSwipeDistance`), the code takes `currentSwipe` and compares the absolute values of its x and y. It then snaps the result to a unit axis: `Vector2.right` or `Vector2.up`, multiplied by the sign of that component. Later branches read the sign of `.x` to step yaw through `currentRotationLeftRight` with wraparound. They read the sign of `.y` to step pitch through `currentRotationUpDown`, which is clamped against `rotationUpDownValues`. The vector holding this snapped value is called `temp`, which hides that it is a direction. I'm renaming it to `swipeDirection` and updating every read and write in the same block.

This is only a rename. The comparison, the use of `Mathf.Sign`, the increments and the wrap and clamp logic all stay as they are. The variable is local to this block, so nothing outside the method refers to it. A tie where |x| equals |y| still falls to the vertical branch, exactly as before. Any test should confirm that a horizontal swipe steps yaw and a vertical swipe steps pitch in the same direction as it does now.